The form that lists the users with access to one site is called CompanyAccessForm2. The name says nothing about what the form does, and the "2" suggests a stray variant. Give it a name that plainly describes it, so the site screens are easier to follow and maintain.

The Users button on SiteForm is handled by mPersonalPressed. It builds a CompanyAccessForm2 with the user, the main menu form, the current position and size, the SiteClass and the access rights. It then shows and activates that form and closes the site form. The form's own summary says it lists the users with access to one site, so I am renaming the class and its constructor to SiteUsersForm. Its base class and constructor signature stay as they are. Keeping the old class and adding an alias would leave two names for the same screen, so a plain rename is cleaner.

Every place that constructs the form has to follow. That includes this handler and its doc comment, and the Back override in SelectUsersForSiteForm, which reopens the list. I still need to check for other references, such as designer or resource files tied to the old class name. A test only needs to confirm that pressing Users opens SiteUsersForm with the same site and access rights, and that Back returns to it.